Beating a boss during play never opens the boss reward board, so players get no coins, cubes or diamonds for a first boss win. The board should open only when a boss is beaten for the first time, meaning the mission after it passes the highest mission reached so far (setting 114). That setting should also move up. A boss beaten again after a time travel, below that highest mission, should give nothing. The test should play a real boss kill instead of opening the board directly.

When a mission is cleared, MissionBoard's else branch adds one to the current mission id, resets the wave and the special, saves, and runs the next mission. Nothing on that path opens the NewBossReward board. It also never updates setting 114 (GameAchiOrStatis_MaxMissionReach). So the existing J38 test only proves the board pays out when something calls PopUpBoardScript.CallNewBossReward by hand with made-up amounts. It says nothing about what a player actually sees.

I'll read the cleared mission id as an int before the increment. If cleared + 1 is above the stored maximum, I raise setting 114 to that value. Only then, and only when currentType is KOBoss, do I open the board for the cleared mission. Putting the check inside the "new high" branch is what keeps a repeated boss below the highest mission, after a time travel, from paying again. Checking whether the boss was ever beaten would need separate state, and setting 114 already holds what I need. The amounts live in a small helper. Coins come from FormulaUtils.GetCoinsValueForBoss. Cubes are the ceiling of (1 + GetCubeDropAdditionalEffect) × mission / 200. Diamonds are a flat 5.

The test should start at mission 200 on wave 0, kill the enemy, and wait. Then it checks that setting 114 is 201 and that the board exists. After GetReward, coins should have gone up by GetCoinsValueForBoss(200), compared with a tolerance. Cubes should go from 10 to 11, diamonds from 20 to 25, and the board should be gone. A second run should set 114 to 300 first. After the same kill, the mission should be 201, no board should appear, and 114 should still be 300.